The MSIL compiler maps CL String variables to .NET strings, but the code it generates only computes with numbers and Booleans. So programs using strings, or lists and other indexed aggregates, are silently mistyped. They should be refused with a clear "not supported" error, as the Java generator already does.

Today GetClrType returns bool for Boolean and string for String, and double for everything else. That includes types with indices, so a list falls through to double. Nothing in the MSIL generation actually handles a string or an aggregate. Handing back typeof(string) only lets a method signature or a local be declared with a type the emitted arithmetic and boxing never match. The generation does not stop there; it fails somewhere later, probably less clearly. I am making GetClrType throw an EPLGenerateException saying the type is "not supported". I throw when the name is "String" or when type.Indices holds at least one index. I guard against a null type, because the unknown-type case must still fall back to double.

GetClrType is the one place every CL type passes through to become a .NET type. That covers parameter types, return boxing, and unboxing of call results, so refusing there catches every path without separate checks. The doc comment needs rewording too. Tests should assert that GenerateMSIL throws with "not supported" for a string assignment and for a list element read. They should also confirm that a Boolean-returning function still compiles and runs.